The Level17 loader reads the player's stars for the current level using MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED as a position in the save text. That name means a star maximum, not a file offset. The read should name the real save-layout position explicitly, so the meaning is clear and does not depend on that constant.

Level17 pulls the star digit for the current level from citanje at MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED + brojLevela - 1. The comment above it already admits the constant is only standing in for the start offset, and that the writer puts the per-level star digits at 300. Using a "max stars" constant as an index works only while its value happens to match 300. If someone changes it to mean what its name says, the reader quietly moves to the wrong place in the save. The same mixing-up shows in Level16 and in Level18's writer loops, where MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED is used as a bound.

I'll write the literal 300, the same way the neighbouring reads already use 100 + 2 * i + 1. I'll also reword the comment to say that the writer places the star digits there. Adding another named constant here would just shift the confusion somewhere else. The -1 for the 1-based brojLevela stays as it is. I should still check the other levels' loaders and writers for the same pattern. A test should save a known star count for a level and confirm Level17 reads back exactly that digit from position 300 + brojLevela - 1.